The launcher's startup routine does not line up with the rest of the launcher. Its settings and app-data setup, its one-argument string formatting, and its ribbon setup call use names that the other launcher files do not use. The result is probably a build that fails, or startup code that drifts from the shared helpers. The startup path should use the same product identifier, the same single-argument formatting helper and the same ribbon setup routine as the other launcher files. Then settings, the app-data folder and the ribbon are set up the same way everywhere.

Startup first sets the broker's application-settings fields: developer, product name, product version, file name and extension. A comment says these must be set before anything else. After that it reads the stored XML settings. Later it builds the import folder for settings, writes the report lines (including total physical memory), configures the ribbon through SetRibbonAddonMode, and composes the local app-data folder with String.Format. That format takes LocalApplicationData, _companyName, _editionName and _productVersion. Several lines wrap a single value into a resource template through FormatString.

The problem is that these names disagree with the rest of the launcher. The other launcher files are converging on one helper, FormatStringWithOneArg. Spots that used FormatText, such as the import-warning message and the event-log message, move to it as well. So this file's FormatString calls should move to the same helper. Otherwise there are two differently named routines for the same one-placeholder job, and one of them probably does not resolve at all. The same goes for SetRibbonAddonMode against ConfigureRibbon, and for _productVersion against _productCode. I still need to confirm that _productCode and ConfigureRibbon are the members actually declared on DesktopApplication, and that ConfigureRibbon takes the ribbon plus a Boolean.

I could add thin wrappers under the old names so that nothing here changes. That would keep two spellings alive and hide which one is real, so I am renaming the call sites instead. For the product identifier, it matters that the same value feeds both ApplicationSettingsProductVersion and the fourth argument of the app-data folder format. The settings path and the template folder under appDataFolder should then sit under the same product segment. If only one were switched, settings and user templates could end up in different folders. That is why both change together.

The CStr wrappers around the formatting calls stay as they are, since the helper probably returns Object. The String.Format calls, such as the report lines and the add-on template root, do not go through FormatString, so I leave them alone. The Boolean passed to the ribbon setup is still imageEntry IsNot Nothing, and the broker fields are still set before XmlFileSerializer.Read. Elsewhere the entry point now runs through AppHost.MyServices.Application, and the event handlers gain Handles clauses. This file already reaches MyServices.Application.Info and MyServices.Computer.Info, so those references should resolve against the same module.

A test should pin down three things. First, the settings path and appDataFolder both include the product code and agree with each other. Second, settingsImportFolder and userTemplateFolder come from their templates with exactly one substituted value. Third, ConfigureRibbon gets True when an image entry exists and False when it does not. The string table currently returns fixed placeholder-free texts keyed by number, so tests that check formatted output should either assert only that the calls succeed or supply their own templates.